The data block queues misbehave in several ways. A bounded queue told not to drop items still seems to lose them past its limit. An item built with an explicit size ignores that size. The notifying queue cannot be started again after Stop, and Stop fails if it was never started. Queued data must be kept and delivered as asked.

The existing tests only cover a bounded queue that discards its oldest entries and a single Start/Stop cycle of DataBlockQueueNotify. So I pin down the other paths. A DataBlockQueue built with a limit of 2 and false as its second argument should hold all four added items, with QueueLength 4 and the first item still at the head. A DataBlockQueueItem built from a buffer with a size of 0 should have Length 0, and one built with a size of 1 should hold exactly one byte. The fix probably means honouring the size argument instead of copying the whole buffer, and checking the drop flag before trimming.

For the notifying queue, Stop probably leaves the worker or its signal in a finished state that Start does not reset. I want Start after Stop to deliver a fresh item within the wait, then stop cleanly. Stop on a queue that was never started should return quietly instead of touching a worker thread that does not exist. The exact causes in the queue classes still need a look.